The GetHash helper in LandaRen.Core.Utilities uses local names like AE, arrBytes and arrSHA1. These names are cryptic, and arrSHA1 suggests an array when it holds the hasher. I'd like clear, conventional local names so the method reads easily, with the hash output left exactly as it is.

GetHash encodes the input string with an ASCIIEncoding instance and hashes the bytes with SHA1Managed. It returns the raw digest. The existing comments note that non-ASCII characters become '?' and that the result is 20 raw bytes, not text. The local names work against the reader: AE is an unclear abbreviation, arrSHA1 carries an array prefix on an object that is not an array, and the capitalised AE breaks camelCase for locals. I am renaming them to asciiEncoding, inputBytes and sha1. The comments stay as they are.

I am deliberately not touching behaviour here. Swapping in Encoding.UTF8, wrapping the hasher in a using block, or switching to SHA1.Create() would all be reasonable, but each could change the output or the lifetime semantics, and that belongs in a separate change. Because these are locals, nothing outside the method is affected. A test should pin GetHash's output for an ASCII input and a non-ASCII input, so it is clear the bytes are unchanged.